In the main menu scene, the audio manager only comes into being when the menu music first asks for it. That makes its startup order unreliable, so it may not see the main theme already playing. The menu should start with the audio manager present from the beginning and the theme running when it initialises.

Right now the scene builds a MANAGERS object holding MainMenuManager, IAPManager and the rest. AudioManager is left out on purpose. The comment says UnitySingleton creates it and parents it under MANAGERS when the menu music first requests it. The music prefab carries only MainMenuMusic, is tagged MusicTransform, and gets its mainTheme clip. So whether AudioManager's Start runs before or after the theme begins depends on when MainMenuMusic first touches the singleton. That ordering is the likely source of trouble.

The obvious alternative is another Kit.Obj under MANAGERS, but that object could wake before the music prefab and end up no better. Instead I'll put AudioManager on the music prefab itself, listed after MainMenuMusic, so it wakes after the music and its Start sees the theme playing. I'll update both comments to match. I still need to check that UnitySingleton adopts this existing component and does not create a second instance. A test should pin down that exactly one AudioManager exists after loading and that the theme is playing when it starts, alongside the existing menu tests.